Three private fields on the view-reading data class have meaningless names (bud, bue, bug). This makes the shared state they carry hard to follow: the sorted user list cache, the running totals the view reads fill, and a related view's parent key. They should get descriptive names, with no change in behaviour.

The class keeps an ArrayList, a Hashtable and a string under the names bud, bue and bug. The comment on their declaration already says what each holds. bud caches the sorted user list. bue is the running-totals table that ReadAbEntryView clears and fills, and the Get*RunningTotals methods return it. bug is the parent key that ReadAbEntryRelatedView sets before calling ReadAbEntryView, which clears it once the table is built. I'm renaming them m_pSortedUserList, m_pRunningTotals and m_sRelatedParentKey to follow the m_ prefix style the class already uses for m_pColumns and m_pMaHost. A wrapper property or a separate holder type would add structure for no gain.

The fields are private, but the class spans several files. Every reference has to change together or the build breaks. That includes the initialisation, SetSortedUserList and GetSortedUserList, the running-totals getters, the appointment key path, and the related-view read, along with comments that name the old fields. A simple pure rename needs no new test, beyond a build and the existing view-read tests still passing.